Multiplying a byte column by a decimal column drops the decimal operand's fraction, so 3 * 2.5m comes out as 6 instead of 7.5. Both the null-aware path and the plain path should keep the full decimal value, so that computed results are correct.

Right now, in this multiply routine, col1 holds byte values and col2 holds decimal values. Each decimal element is cast to byte before the multiply, written as (byte)col2[i]. That cast truncates the fractional part, so the product is always a whole number. The comment above the plain loop even states this: 3 * 2.5m gives 6. The same cast sits in the branch that first checks for nulls and writes resultNull. Both places have to change, or results will differ depending on whether null handling applies.

The fix is to drop the byte cast and multiply col1[i] by col2[i] directly. C# then widens the byte to decimal, and the decimal keeps its fraction. I'll reword the comment so it describes the widening.

One edge case: the byte cast probably also threw or wrapped for decimals above 255 or below zero, and decimal arithmetic now handles those values normally.

A test should check that 3 * 2.5m gives 7.5 in both paths, that null rows still produce resultNull, and that a large decimal operand multiplies correctly.